The page counts for the customers list and the suppliers list do not agree with what the reports actually print. A customer without sales tax, or a supplier with it, is left out of the listing but still counted, so the page count can be too high. The counts should include only the rows the lists show. A regression test should cover this.

Today glGetRptPageCount for the customers list counts tdCustomers joined only to tdAddresses. The suppliers list does the same with tdSuppliers and tdAddresses. Both apply only the clause from msGetClause. The report bodies probably join the customer or supplier group and tdTaxBusinessPartners and filter on SalesTax: customers need SalesTax=-1 and suppliers need SalesTax=0. That join and filter are missing from the count, so rows the list drops are still counted. I'll make each count use the same joins and add the SalesTax condition with gsClauseAnd, so the user's clause stays as it is. Before that, I need to check the listing queries to confirm which joins and values they use. The inner joins on the group tables also drop rows whose group is missing, and that is probably what the list does too.

The test sets ReportPageSize to 1 in the session cache. It then asserts that the K-h1 range gives one page, because K-h1-2 has no sales tax. It also inserts S-h1-3 with Taxation 26100001, which is sales-taxed, and expects a count of 0 pages for just that supplier.